The late-submission-days binding on this declaration form never runs because its method name does not follow the naming convention that other form handlers use. As a result, the late-days cell stays empty when the form is bound. It should be named like its counterparts so that it is picked up again.

The public method BindLateSubmissionDays takes the same SheetView, ToKhaiInfo, TTinChung, PeriodInfo and HeaderInfo parameters as every other bind handler except BindYearHeadersWithFormat, which takes an FpSpread instead of a SheetView. Its comment says it logs and swallows any failure and leaves the cell unchanged. Sibling handlers are also being moved from descriptive names such as BindPeriodData, HandleCellChange and BindYearHeadersWithFormat to the indexed scheme (AutoBindData_0, AutoBindData_4, CellChange_0, ButtonClick_0). That suggests the host probably resolves handlers by name plus a sheet or action index, not through a typed interface. If so, a descriptive name is silently never called. I'll rename this method to AutoBindData_15, which is probably its sheet index.

The signature and body stay as they are, so only callers matter. Any direct caller of the old name still needs a look. A test should confirm that the form's lookup invokes this handler for the right sheet and that the late-days cell gets a value. It should also confirm that a failure inside the method still leaves the cell unchanged.